When a player matches a comet pair with both hands and then quickly starts the next pair, the game sometimes plays the wrong sound and punishes that new first touch. Back-to-back pairs should be judged fairly. A hand left alone on a pair should still count as wrong.

Today the first touch of a pair sets isOneTouching and schedules MultipleTouchWaitTime through Invoke. The tests put that delay at 0.4 s. When the second hand lands on the matching side, CheckMultiCometRoShamBo runs and isOneTouching is cleared. The comment assumes this leaves the pending timer nothing to punish. That only holds if no new touch arrives before the timer fires. If the next pair's first touch sets isOneTouching again inside that window, the old timer fires and treats the new touch as a lone hand. The flag cannot tell the two touches apart. So on a matched pair, in both the left-first and right-first branches, I cancel the pending invoke before clearing the flag.

A parameterless CancelInvoke stops every Invoke on this behaviour. I still need to check that nothing else here is scheduled that way. If something is, I'd cancel MultipleTouchWaitTime by name. The normal-play test can then drop its wait between pairs. It should pin down two things: back-to-back pairs are never punished, and a lone hand still triggers WRONG after 0.4 s.